The roadway create-dialog applets have picked up noise that makes them harder to read and keep consistent. CreateROWPApplet's class summary calls it the "check position dialog" when it is the right-of-way position dialog. It also casts to IComponent before every CompList call, and routes return values through throwaway locals in the InitView overload and ROWPPopupSearch. Sibling applets have the same clutter: vague variable names and stale tracking references in comments. The applets should read cleanly and match one another, with no change in behaviour.

In CreateROWPApplet, the two-argument InitView takes the existing ROWP out of CompList and adds the supplied one under bo_ROWP, casting each to IComponent. It then stores the result of the single-argument InitView in a local and returns it. SetDefaultValues casts the new RoadwayROWP to IComponent the same way before adding it. ROWPPopupSearch sets a result to Result.Success, overwrites it straight away with CallChildApplet's return, and returns that. The summary also calls this the check position dialog, which is wrong for an applet about right-of-way positions.

The sibling applets (marking type, element type, attribute type) already call CompList.Remove and Add with their typed interfaces and no cast. So the casts here add nothing, as long as IRoadwayROWP converts to IComponent implicitly, which the siblings suggest. I'll check that the compile accepts it rather than assume. I'm dropping the casts and returning the calls directly instead of through locals. That keeps the order of Remove, Add and the delegated InitView exactly as it is. I'm not pulling the shared swap pattern into a helper; that would reach across applets and is more than a tidy-up calls for.

In the other applets I'm renaming unclear locals such as elType, elTkey, markingType2 and compArguments after what they hold. I'm also removing stale CSR/CR markers from comments and Obsolete messages, and replacing the magic operation codes with the eDetailPageUpdateActions enum. The enum needs a careful check, since the old 1 and 3 comments may not line up with Add and Edit. Nothing here should change behaviour, so the existing dialog flows (opening with a copied ROWP, popup search) should run exactly as before.